Two single-player behaviours are wrong. After a fighter is pushed out of the arena and comes back inside, its boundary checks still report it as outside. At the end of a match, the camera does not stay behind the winner once the winner turns. Both should track the fighter's current state, so boundary logic and the end-of-match view stay correct.

The tilt test already shows the player sliding and the enemy zone becoming CLOSE. What nothing checks is the reverse path. If I place Foe at (0, -9), wait 0.1, then place it back at (0, 0) and wait again, every BoundaryCheck under Foe should have isOutside false. I suspect the flag is set when the fighter crosses out and is probably never cleared on re-entry, but I still need to look at BoundaryCheck to confirm. The fix should make the flag follow the current position rather than latch.

For the camera, the test already asserts a horizontal distance of 10 behind the player and that the camera looks at the player. That only holds for the initial heading. The camera offset is probably fixed in world space instead of following the target's facing. So I rotate the player to yaw 90 and wait 3 seconds. Facing +x, behind means camera.position.x is less than the player's x minus 9.9, which leaves a small margin for smoothing. The follow logic probably needs to derive its offset from the target's rotation. I leave the multiplayer part of this test as it is.